The range class no longer compiles after the project's namespaces were reorganised. It imports namespaces that no longer exist, and some names it uses no longer resolve. Range marking must build and behave as before, so the rest of the calculation code can be compiled and tested.

`clFaixa` still has `using CALTETEC.Constantes.Enumeracoes` as a plain namespace import. The sibling files now bring it in with `using static`, so it is now a type holding the enums, not a namespace. I switch this file to the static form so enum members stay unqualified. `CALTETEC.Controles.Calculos.Faixa` also appears to be gone. That import was probably where the range-end position type and the `Plotagem` accessor came from, and `clFaixa` still relies on both. I could prefix every use site with a new path. Instead I declare the X1/X2 position enum inside the class and add a private read-only `Plotagem` property. It returns `_Plotagem`, typed as `CALTETEC.Classes.Plotagem.ClasseBase`. The class body then stays untouched.

The enum must keep X1 before X2, in case those values are stored or compared as integers when ranges are saved and loaded. I still need to check that `_Plotagem` on the relocated `clTreeNode` fits `ClasseBase`. I also need to check that no other `e_PosFaixa` in `Enumeracoes` makes the name ambiguous for callers outside the class. A test should confirm the build, and that a saved range reloads with the same start and end.